Scrolling through the 2D scene photo list leaks memory. Every time a cell is recycled or a thumbnail finishes downloading, the texture it replaces is dropped but never freed, so memory keeps growing with use. A null entry in the photo info list can also crash the thumbnail lookup. Old thumbnails should be released, and null entries should be skipped safely.

Right now, when a cell resets a slot it sets `images[idx].texture` to null and sets the slot's color to transparent. When a download completes, the callback assigns `res.DataAsTexture2D` directly to `images[index].texture`. The texture that was there before is never destroyed in either path. Unity keeps a texture created at runtime alive until it is explicitly destroyed, so each recycled cell leaves its old thumbnails behind. My fix is to `Destroy` the current texture before clearing or replacing it in both places, guarded by a null check.

I'm doing this at the point of assignment rather than in something like OnDestroy, because cells get reused far more often than they get destroyed. One thing I need to check is that these textures are owned only by this cell. If the download layer caches or shares them, destroying them here would blank other views. `GetImageInfoIndexByThumbnailUrl` also indexes `imageInfos[i].thumbnail` without checking for null, so I'll skip null entries there. A test should recycle a cell repeatedly and confirm the texture count stays flat, and should confirm a null entry in `imageInfos` does not throw.